The offline-coins panel can show coin amounts that ignore the player's subscription status when it opens. Its rewarded-ad check also seems to keep running after the panel closes. The panel should show correct values the moment it appears and stop its ad checks once it is hidden.

Right now the panel's enable path calls CheckForRewardedAd, resets coinsCollected, calls SetCoinValues, and, when the game is in the Menu state, enables the MainMenu screen. Only after all that does it call CheckForSubscription. If the subscription check feeds into the offered amounts, which is probably the case, SetCoinValues runs on stale state and the labels are wrong until something refreshes them. Enabling MainMenu first may also switch screens before the subscription check runs. I am moving CheckForSubscription to just before SetCoinValues. I prefer that to calling SetCoinValues a second time after the check, because the numbers are then computed once, with the right inputs. The Halloween remote-setting block stays where it is.

CheckForRewardedAd is probably scheduled again through Invoke while the panel is open. Nothing stops that on disable today, so it can keep firing against a hidden panel. OnDisable will call CancelInvoke("CheckForRewardedAd") before ShowUpgradesFTUEIfNeccessary. The string has to match the method name exactly. I still need to check whether CheckForRewardedAd is also started with InvokeRepeating anywhere else. A test should cover three things: a subscribed player sees subscription-adjusted values on first display, the values are correct in the Menu state and outside it, and no CheckForRewardedAd calls happen after the panel is disabled.